The data-object classes assign a generated legacy key through a throwaway local variable and build their TableDefinition into a local that is returned on the next line. Remove these redundant temporaries so each class reads directly and looks the same as the others, with no change in behaviour.

In lbdecisioninglog, the key-assignment block runs when the key has no value yet. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DecisionLogNum, stores the result in maxnumKey, and then copies it into decisionlognum. The table-definition method builds a TableDefinition into tableDef and returns it right away. Neither local is used for anything else. I will assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay the same: the "lbdecisioninglog" name, the columns and indexes, DbSpace.Default, the type and the "dranerel" schema. The comments about the legacy counter and the default space stay as they are.

The same pattern appears in the other data-object classes, such as procnotification, hl7recvqueuemsg, transcriptqueue and xmlformatdef. I am editing those in the same way so the codebase stays consistent, rather than introducing a shared helper. This is a pure refactor. Existing tests that check key generation and table definitions should still pass, and there is nothing new to test.